Every job-test class carries its own copy of the same helpers: a reflection call that fires a form's private event handler, and a timer that watches for, records and closes forms a handler opens. The copies have drifted; some pass no sender and some only look at non-public methods. The test suite should share one version of each, so all tests drive forms the same way and new tests can reuse them.

In this class, the step form's buttons are pressed by a private Click. It sets CalledFromFrmMain to False, then uses GetType(Meta_Data).GetMethod with NonPublic, Public and Instance flags and invokes the handler with a Nothing sender, all inside AnswerMessageBoxes. MainWindowTests, MessageTests and GroupsSplitsSearchTests each have their own Click and form-closing timer. So I am moving one Click(Target, Handler) and one FormsOpenedBy into the TestSupport module. Click there searches all three flag sets and passes the target itself as sender, as the control's event would. I keep this class's private Click because it also clears CalledFromFrmMain and answers message boxes, but its body calls TestSupport.Click. That name has to be qualified, since the class's own Click shadows the module one.

The sender changes from Nothing to the form. Any Meta_Data handler that reads sender probably still behaves the same, but button 3, 5 and 9's handlers still need a look. I am also dropping the per-file Imports lines. That likely relies on project-level imports for System.Windows.Forms. Without Imports System.Threading, the worker in the Step2 index test has to say Threading.Thread, and Timer no longer names both System.Threading.Timer and the Forms Timer. The existing tests for buttons 3, 5 and 9 and the Step2 index listing should pass unchanged, with the same message-box lists.